The end-to-end test that launches StarMiner and sends Escape through xdotool leaves the game process running whenever a step fails or times out. The stray process can pile up and disrupt later tests. A failed run should never leave the game behind.

Right now the test starts "dotnet StarMiner.dll" and finds its visible window with xdotool. It focuses the window, sends an Escape key press, then asserts that the process exits within 20000 ms with code 0. The Process sits in a using block, but disposing a Process only releases the handle and does not end the process. If the xdotool search hangs or throws, if focusing fails, or if WaitForExit returns false, the game keeps running with its window open. On a CI display that orphan probably gets in the way of the next window search or holds files open.

I'll put the interaction and the asserts in a try. In a finally inside the using, I check program.HasExited and call Kill only when the process is still alive, so a clean exit isn't touched. Killing unconditionally would not throw on a process that has already exited. I'm not adding a kill timeout or a process-tree kill here. The passing path stays the same, and to check the fix I'd force a failed assertion and confirm that no StarMiner process is left.